Two status effect calls in StatusEffects, the ChargeLevel4 recharge for Rechargeable agents and the InvisibleLimited effect, pass named arguments (display, showParticles) that the AddStatusEffect calling convention used across the project doesn't accept. They should call it the same way the rest of the code does, so the project builds and both effects are still applied.

Right now both calls pass display: true and showParticles: true by name. The new gas and item code calls AddStatusEffect positionally, with a name plus a bool and an agent, or a name plus an agent. So the overload these two calls want, with those parameter names, probably no longer exists or never matched. I still need to look at the actual AddStatusEffect signatures to be sure the second positional bool is the one that means "show it". I don't want to add a new overload taking display and showParticles. That would leave a second way of doing the same thing.

The fix is to pass a single positional true in both places and leave the surrounding logic alone. That logic is the Rechargeable/Rechargeable2 trait check, and the localPlayer-or-non-player check that also sets equippedSpecialAbility.invItemCount to 15. Tests should pin two things. A Rechargeable agent ends up with ChargeLevel4. The limited invisibility path adds InvisibleLimited and sets the ability count to 15.